Browsing logical drives in the agent fails when a drive is not ready, such as an empty optical or card-reader drive. Reading the drive's size throws an I/O error that nothing handles. Such drives should be skipped quietly, the same way drives we lack permission to read are skipped, so browsing still lists the other drives.

The constructor that wraps a logical drive reads `logicalDrive.TotalSize` and `VolumeLabel`, and the existing comment already says that `TotalSize` throws when the drive is not ready. The loop in `Create` around that constructor catches only `UnauthorizedAccessException`. So the not-ready failure, which is an `IOException` from the drive APIs, escapes and aborts the whole enumeration. One bad drive takes down the listing for all of them.

I want to keep the per-drive try block and add an empty `catch (IOException)` next to the existing one, so the drive is dropped just like an inaccessible one. I could check `DriveInfo.IsReady` before constructing instead, but a drive can stop being ready between the check and the read, so the catch is still needed and a check alone would race. The constructor comment also has to be updated to say that both exception types are caught. A test should confirm that one not-ready drive is left out while the other drives are still returned.